On the avatar screen, every switch between male and female rebuilds all the customization menus. The menus should be built once, when the screen opens, and a gender switch should only change which body is shown and the stored gender. That way the menus, and the item selected in each, stay stable.

Today `Start` calls `SetUser(Temp.me)` when the active scene is "Avatar". It then sets the `avatarScreen` flag and calls `customizationManager.GenerateLists()`. `ShowGender` hides one parent, shows the other and writes the gender into `currentUser.customization`. When `avatarScreen` is true, it also calls `GenerateLists()` again, as its summary says, so the icons dress the gender now shown. Because the flag is set only after `SetUser`, the first build on opening comes solely from `Start`. Only later gender switches trigger the extra rebuild, and that rebuild is the behaviour I want gone.

I'm removing the flag, its assignment, the conditional rebuild and the outdated summary, rather than adding more guards around the rebuild. `ShowGender` then only toggles the parents and records the gender. A test should open the screen with a female customization. It should check that the female parent is active and that each list is built once, for example `haircutsList` with two children and FHCourt selected. Tapping items should still dress and select the right icon. How `GenerateLists` behaves on a repeated call still needs a look.